The screen dump that our tests read lists texts, buttons and sliders, but it says nothing about images. So no test can tell whether the right sprite reaches a medal entry, the selected medal, the profile's top medal, a challenge icon or a clan tag. A wrong or missing sprite from an atlas passes unnoticed. The profile should show the player's top medal, taken from the profile data. The dump should name each image's sprite so tests can pin them. Existing assertions should still hold once images appear among the other elements.

Right now the profile and medals tests check the medal pages only through their texts and buttons. A medal entry reads as a name text, a button, an unlock count and further buttons, and the selected medal is known only by its title and count. The Sharpshooter challenge rows are read the same way: name, reward, progress slider. Whatever sprite those views load never reaches the output. That is the gap: icons come out of atlases by name, and a wrong name or an empty image is invisible to every test.

I want the dump to write each image as its element name, then "image", then the sprite name, in the same spot the element holds among its siblings. For example, "medalImage: image medal_longshot" would sit between the count text and the button. I prefer the sprite name over a bare "image" marker because the whole point is to catch the wrong sprite. Going through the sprite also ties the check to the atlas the view draws from, which a separate test of the atlas could not do.

The profile needs the top medal too. The test player gets a top_medal of 1 in its profile, and the docs say so. First Blood is already the medal with three unlocks, so the test can expect "bestMedalImage: image medal_first_blood" from the medals' atlas. I rename the own-profile test so its name says it shows the top medal. How the view maps a top_medal id to a sprite, and what it does when the field is absent or zero, still needs a look in the profile view. Fixtures elsewhere that lack the field should probably not start throwing.

New lines in the dump shift every assertion that counted on adjacency. In the medal categories I extend the expected blocks. Each entry now carries its image, including entries the player has not unlocked: Double Kill after First Blood, and Trick Shot after Longshot. The selected medal's image comes right before its title. The challenge rows gain challengeIconImage with challenge_kills between name and reward. Outside this file, the clan rows get one more skipped line in their regexes. The clan page shows "icon: image ClanTagSymbol0" before the tag text. Friend rows show a ClanTagBlank background between name and status, so the invite-button regexes skip two lines, not one.

Some images are purely decorative, like a blank clan tag background. They will appear as well, and I would rather accept that noise than filter images by name, which would be fragile. I still need to decide what an image with no sprite prints. It should stay distinguishable from a named one so a missing sprite shows as a failure, not a silent pass.

The tests should pin a few things. First, the top medal's sprite on the own profile. Second, the sprites of the first two medal entries in both the Kills and Style categories, owned or not. Third, the selected medal's sprite next to its title, and the challenge icon on both Sharpshooter levels. I keep the existing count and completion checks ("x3", "x1", "2 / 33", "1 / 10") as they are, so the sprite checks add coverage without loosening anything.